The test suite carries checks that only restate thin command plumbing: a relay command honouring its predicate and passing its parameter through, and a delegate command running on the calling thread. They add upkeep without guarding real behaviour. The suite should drop them and keep behaviour-focused coverage.

The UI library tests currently build a RelayCommand<string> and assert that CanExecute follows the supplied predicate and that Execute hands the parameter to the action. A second test builds a UIDelegateCommand<object> and compares Thread.CurrentThread.ManagedThreadId inside and outside the call. Both only restate how the wrappers forward to their delegates. I am pruning similar redundant assertions elsewhere in the suite, so I will remove these two rather than rewrite them into something richer. Extending them would still test delegation, not behaviour anyone depends on. I still need to check that the command types are exercised through the view-model tests, where their use is meaningful.

The thread test is the only thing in this file that needs System.Threading, so that using goes with it. The TryCatchHelper test and the FunctionPointAgent, TranslatorLibrary and UILibrary imports stay. No new test is needed. The file just has to compile cleanly and the remaining tests have to keep their current assertions.